In infoTextManager's Update, the trigger checks compare against a local boolean named `statement` that is always true. This adds an indirection readers have to trace. The conditions should state their intent directly, and behaviour must stay exactly the same.

Each frame, Update declares `bool statement=true` and then compares `gateTrigger.level4_gateTriggerSwitch` and `tableTrigger.level4_table_trigger_enter` against it. The variable is never reassigned, so it only ever stands for the literal true. A reader still has to find its declaration to be sure of that. I will drop the local and compare against true directly. I could reduce the tests to just the bare field, which would be terser, but that is a separate style decision. Keeping the `== true` form keeps this cleanup minimal and plainly equivalent, and it matches how the generator switch check in the level 3 script gets the same treatment, where `isTrue` is removed.

Neither flag is a nullable bool here, so there is no edge case. With bools, `x == true` is exactly `x`. No other uses of `statement` exist in the hunks I am touching, but I should search the rest of Update before deleting it. There is no new behaviour to test. A quick play-through of level 4 should confirm that the gate "press button" text and the documents prompt still appear when the player enters those triggers.